In the AMX driver, the method that builds setup information from a scan answer names its deserialized result `getDeviceInfo`. That reads like a command or a getter, not like the device-information data it holds. Anyone reading the firmware-support check, the warning text, or the `LastStatus` assignment has to stop and work out that it is just data. Please give the local a noun-style name that says what it is, so the method reads plainly. The method's behaviour must not change at all: same deserialization, same null return on failure, same fields, same warning, same status update.

`GetConnectedInstrumentInfo` declares a local of type `GetDeviceInfoCommandData`. It assigns it inside a try block from `DeserializeFromJson(scanResult)`, and a bare catch returns null when that fails. The local then feeds the new setup-information object: firmware version from `FirmwareMain`/`FirmwareSub`, plus `SerialNumber`, `ModelName`, `ModelNumber` and the `IsFirmwareSupported` check against `SupportedFirmwareMin` and `SupportedFirmwareMax`. It also feeds the trace warning for unsupported firmware and `AMXInstrumentStatus.CreateFromDeviceInfo`, which sets `LastStatus`. The name `getDeviceInfo` copies the command's name rather than the value, and that is the only problem.

I am renaming it to `deviceInfo`. That matches the parameter wording of `CreateFromDeviceInfo` and describes the contents. I am not renaming the type `GetDeviceInfoCommandData`. It probably follows a naming scheme shared across the command data classes, and other files likely depend on it, so changing it here would reach well beyond this method. The rename is purely local. Every use is inside this method, so nothing outside it sees the old name. The user-visible warning text, "AMX Driver does not support Firmware ... Firmware may not be fully compatible!", keeps the same literal wording and only concatenates the renamed variable.

The edge cases stay as they are. A deserialization failure still returns null. Unsupported firmware still returns the object, after a warning. `LastStatus` is still replaced on every successful scan. Related changes in other files may deserve a look for the same naming habit, but they are not needed here. No new test is required beyond the existing ones still compiling and passing. If coverage is thin, a test that feeds a valid scan result and checks that serial number, model name, model number and firmware string all land in the matching fields would confirm that every reference was carried across correctly.